When a user who is not an administrator opens the Maintenance dialog from the title bar, the server refuses the operations list. The resulting exception escapes the dialog's async Loaded handler and ends the program. Instead, the editor should report the error, leave the dialog open in an error state, and let the user close it.

Today the maintenance window's Loaded handler awaits _ViewModel.InitializeAsync(context) with no guard. When the service refuses the list, the exception leaves an async void handler, and that takes the whole process down. I am wrapping the call. The catch logs the failure, sets the view model's State to ViewModelState.Error so the operations stay hidden, and shows the exception through MessageDialog.ShowException over the active window. I am not catching further up, because nothing above an async void handler can observe the exception. While in that file I am also fixing the OnClosing comment: it names a Run state, but the check is for OperationState.InProgress. After an error no operation should be InProgress, so the dialog should close normally. That is probably true, but it is worth a check.

The new UI test signs in and runs as a non-administrator. It clicks the Maintenance button (title bar index 1), waits for the MaintenanceDialog, and answers the message box with AnswerAsync. It then asserts that the view model's State is Error and that the dialog can be closed. Together these pin down that the failure is shown to the user and not fatal.